Our component helpers, and the UI code that fades a flying object with a CanvasGroup, use `??` on `GetComponent` results. In the Unity editor a missing component can come back as a "fake null" object, so nothing gets added and callers receive a dead reference. Missing components should always be added.

Both `GetComponentOrDefault` and `GetOrAddComponent` use `??` on the result of `GetComponent`. That operator checks for a real null reference and skips Unity's overloaded equality. So a destroyed or placeholder component counts as present, and `AddComponent` is never called. I want an explicit comparison that goes through Unity's operator. In `GetOrAddComponent`, T is constrained to Component, so a plain `!= null` already uses the overload. In `GetComponentOrDefault`, T is only constrained to class and may be an interface. There `!=` would be a plain reference check, so I cast the result to Unity's Object before comparing. Anything `GetComponent` returns is a component, so the cast should not drop a real match.

The UI fader code repeats the same `??` pattern on CanvasGroup. Rather than patch it inline, I switch it to `GetOrAddComponent` and import the utilities namespace. A test should pin down three cases: an object lacking the component gets a live one added, an existing component is returned unchanged, and the CanvasGroup fader ends up with a usable component in the editor.